The tick-label builders for chart axes return far more entries than the chart has points. Each one fills keys from 1 up to Total multiplied by Views. When several views are shown, the extra keys carry labels or blanks past the last real point, which can stretch or misalign the axis. The minute-level chart also starts its labels at the raw begin time, unlike the other granularities, which start from the beginning of their period. Each label map should have exactly one entry per plotted point, and minute labels should line up with the period start.

Each tick builder (the week/day-name one, the day, hour and minute ones, and the one above them) works the same way. It pre-fills a dictionary with empty labels for keys 1 through Total × Views, then walks j from 1 in steps of Views, writing one title into each group of Views consecutive keys. So the map's size is the product of the two arguments. That is only right if Total means "number of periods". From how the result is used, Total already seems to be the full count of plotted points, views included. Multiplying again inflates the key range by a factor of Views. When Views is 1 this does nothing, which is probably why it has gone unnoticed.

The fix is to treat Total as the final key count. Both the pre-fill loop and the grouping loop should run while the index is below Total + 1. I'm keeping the stepping by Views and the inner per-view loop, because each period still labels Views adjacent points. Only the upper bound is wrong. I considered dividing at the call sites instead, passing Total / Views. But every builder repeats the same bound, and the comment about pre-filling every key assumes the map covers exactly the chart's keys. Fixing the bound inside the five methods is more direct and keeps the meaning of Total the same everywhere. I still need to check the callers, to confirm they really pass the point count and not the period count.

One edge case worries me. If Total is not a multiple of Views, the last group starts at a j below Total + 1, but j + Views − 1 can go past Total. Before, the range was always a clean multiple, so this could not happen. Whether it now fails depends on how the inner body writes into the map. An indexer assignment would quietly add a stray key, and so would Add, which throws only on a duplicate key. I need to read that body and decide whether it should guard against passing Total.

Separately, GetTicksForMinute formats Begin directly as seconds. The other builders first snap their start with GetPeriodBegin for their granularity. I'll normalise Begin with GetPeriodBegin for the minute period in the same way, so the first label is the start of the minute and not whatever second the range happened to begin on. It only reassigns the local parameter, so callers are unaffected.

Tests should pin down, for each builder, that the returned dictionary has exactly Total keys, from 1 to Total, for Views of 1 and greater than 1. They should check that each run of Views consecutive keys shares a title, and that the minute builder's first label reflects the normalised start. They should also cover a Total that isn't a multiple of Views, to settle what happens in the last group.